Every static field setter in the generated interop wrappers writes its value through a needless double cast: the native pointer of the wrapper object goes to IntPtr and then to void*. Each setter in SkillResPoolManager (originalPosDict, the first- and third-person hit and bullet effect containers) and in many other wrappers carries this noise. It clutters code people read often and sets off redundant-cast warnings. Each setter should convert the object pointer straight to the pointer the native call takes. Behaviour must stay exactly the same, including what happens when null is assigned.

Each static property setter here passes its value to IL2CPP.il2cpp_field_static_set_value, along with the field's NativeFieldInfoPtr. The value is the result of IL2CPP.Il2CppObjectBaseToPtr(value), cast first to IntPtr and then to void*. In SkillResPoolManager this pattern shows up in five setters: originalPosDict, fstPlayerHitEffectContainer, trdPlayerHitEffectContainer, fstPlayerBulletEffectContainer and trdPlayerBulletEffectContainer. The same form shows up across many other wrapper classes.

The IntPtr step only does something useful if Il2CppObjectBaseToPtr returns a type other than IntPtr. Before I drop it, I still need to confirm the return type. I expect it to be IntPtr, since the outer cast to void* relies on the explicit IntPtr-to-pointer conversion. If it is IntPtr, the inner cast is an identity conversion and the generated code does not change. The other way would be to keep the IntPtr cast and drop the void* cast, but that does not compile, because the native call takes a void*. The outer cast is the one that carries meaning, so I keep it and remove the inner one.

I don't want any change in behaviour. The comments describe how the setters work today: assigning null stores a zero pointer that later reads turn back into null, and the native static reference is replaced rather than copied into. Both points depend only on what Il2CppObjectBaseToPtr returns, and this edit does not touch that. Some call sites fully qualify the names as UnhollowerBaseLib.IL2CPP and System.IntPtr. One setter also casts its value to Il2CppObjectBase before the conversion. For those I remove only the IntPtr step and leave the qualification and the argument cast as they are. Once a file no longer mentions IntPtr, it may have an unused using directive, which is worth a look.

This is a mechanical edit, so it has to be made consistently at every static setter. Besides SkillResPoolManager, that means the other wrappers, such as LanguageManager, GameUtility, netfactory, Team_Relic_logic and SteamHome, and I should search the whole project for the old pattern so none are missed. For verification, the project should build without new errors and without the redundant-cast warnings. A runtime check should pin down that assigning an object to one of these static properties and reading it back gives a wrapper for the same native object. It should also check that assigning null reads back as null.